The exchange segment enumeration carries a long tail of alternative names for the same values, such as NSECM, BSECM, MCX, NCDEX, NMCE, NSECD, BSECD and MCXSX. Code spells the same segment several ways, and converting a segment to text can yield any one of its synonyms. We want the alternative names gone, so each segment has one name everywhere. The scrip selection toolbar must keep working exactly as it does now: the same controls shown per segment, the same underlying and scrip lists, and the same token lookups. It should simply refer to segments by their single name.

The toolbar's segment-change handler decides which combo boxes to show from the selected segment. It shows NSE scrips and series for NSECM, BSE scrips for BSECM, and the NM instrument type for NSEFO, NCDEX, MCX and NMCE. It shows the underlying box for anything that is not a cash segment. It then fills the underlying list or the NSE or BSE scrip lists. Further down, the token lookup, the instrument type resolution (including the "CurrFut" fallback for currency segments), the underlying, expiry and strike change handlers, and the code that applies preset values all branch on the same kind of names: NSECD, MCX, MCXSX, BSECD, BSECM and NSECM.

Every one of these names is an alias that the enum defines by assigning a canonical member: NSECM = NSECash, BSECM = BSECash, NSECD = NSECurr, BSECD = BSECurr, MCX = MCXComm, MCXSX = MCXSXCASH and NMCE = NCME. NCDEX is probably defined the same way as NCDEXComm, which is worth a quick check. The aliases are being removed from the enum. Duplicate names make the type hard to read. They also make ToString on a segment ambiguous, because with several names sharing a value the runtime can return any of them, and elsewhere in the project segment text goes into user-facing messages. Once the aliases are gone, this file no longer compiles, so each reference has to move to its canonical name.

I could keep a handful of the most-used aliases or add a separate lookup for legacy spellings. That would bring back the ambiguity the cleanup is meant to remove. Because each alias has the same underlying value as its target, a direct rename is a pure spelling change. Every comparison, OrElse chain and Select Case arm keeps its meaning, so I prefer it. The Select Case that groups NSEFO with MCX for the expiry rule becomes NSEFO with MCXComm. No duplicate case value arises, since the two were already distinct values.

The point that needs care is reading the mapping exactly. NMCE maps to NCME, not to a name with the letters in the same order. MCXSX maps to MCXSXCASH, not MCXSXFNO. A wrong pick would still compile and would quietly change which segments get the NM instrument type or the "CurrFut" fallback. UCE in that currency check is left as is, and I should confirm it is still a real member after the cleanup. The comments that mention MCX, NCDEX and NMCE by exchange name can stay, since they describe exchanges rather than identifiers.

Other files use the same aliases and need the same treatment. The messaging code compares against NCDEX, MCX and NMCE to choose IMOrderID over the exchange order ID. The market movement form checks permissions with NSECM, BSECM, NSECDS and MCXFO. The compiler will list the rest once the aliases are gone, but files that are not compiled in the main build still need a separate look.

A test should pin down that behaviour is unchanged. For each of NSECash, BSECash, NSEFO, NSECurr, MCXComm, NCDEXComm, NCME and BSEFO, the set of visible toolbar items should match today's. The token lookup should route NSECurr to the three-argument overload and NSEFO or MCXComm to the five-argument one. An empty instrument type on MCXSXCASH, BSECurr and NSECurr should still resolve to "CurrFut". A check that each ExchSegment value's ToString gives its single canonical name would catch any alias that creeps back in.